After a file is removed from the hash index, the index still reports that it knows the file name: ContainsFileName keeps returning true. A removed file therefore looks present. Looking up or removing a file name that is not in the index can throw a missing-key error instead of being handled quietly. A lookup that runs while another thread adds codes for the same file can also fail mid-iteration. Removal should fully forget the file name, and lookups, adds and removals should be tolerant of each other and of unknown names.

Right now InternalRemove reads the file's code list from _fileNameHashMatchingCodeLookUp with the indexer. It then strips those codes from the hash dictionary but never deletes the file name key. Its own summary says ContainsFileName stays true afterwards. The indexer also throws if the name was never added. The lookup path has the same indexer problem. On top of that, it takes a reference to the live list under _fileNameHashMatchingCodeLookUpSyncLock and iterates it outside the lock. A concurrent Add that appends to the same list can therefore break the foreach. The add path uses the indexer and then checks for null, but a missing key throws before that check ever runs.

My plan in InternalRemove is to use TryGetValue and return early when the name is unknown, then remove the key, all under the lock. The later foreach over the old codes then works on a list that no longer sits in the dictionary, so Add cannot touch it. In the lookup I copy the list inside the lock rather than widening the lock around the whole loop. Holding it longer would probably mean nesting it with the hash dictionary's lock, and the comments already warn that the opposite lock order could deadlock. When the key is gone, hashCodeStringList keeps whatever it was initialised to before the lock. I need to check that this is an empty list and not null. In the add path, TryGetValue leaves null on a miss, which lets the existing null check create the list.

Tests should pin down four things. ContainsFileName is false after a remove. Removing an unknown name does nothing and does not throw. Looking up a name removed earlier returns no matches. Running adds and lookups concurrently for one file does not throw.